When saving or loading the app configuration fails partway, for example because serialization throws, the XML writer or reader stays open. That leaves the config file in use and blocks later saves and loads. The file should always be released, whether the operation succeeds or fails.

Right now the AppConfig save path calls xs.Serialize(xw, this) and then xw.Close() on the next line. The load path calls xs.Deserialize(xr) and then xr.Close(). If Serialize or Deserialize throws, Close is skipped and the file handle leaks. The enclosing finally already frees the lock, as the existing comment says, but the writer and reader are not closed when Serialize or Deserialize throws. So the lock is free while the file is still held. I'll wrap each call in its own try/finally that closes the stream. In load, retConfig has to be declared before the try so it can still be returned afterwards. I'm keeping this nested inside the existing outer try/finally rather than merging the two, so the stream closes before the lock is released.

History has the same pattern. Its Serialize is followed by a bare strm.Close(), and Save runs before ReleaseMutex without protection, so both get the same treatment. A test should make the history path a directory so Save throws, then check that a second History on another thread can still take the lock and finish rather than hang.